On the work order page, a failure while loading or refreshing data can leave the app stuck. When an exception is thrown, the loading spinner sometimes stays on screen. When a service order refresh or a sales agreement fetch fails on the server side, the failure is ignored and the page carries on as if it worked. Failures should close the loading indicator and show the error message to the user, so the page never hangs or shows stale data in silence.

In the first method, the catch block calls DisplayAlertMessage but never hides the loading alert, so an exception leaves the spinner up. I'll hide it on the main thread through IAlertProcess.HideAlertLoading before the message is shown. In the refresh path, RefreshSO runs on the shared clientService, and its continuation always hides the loader and, when CurrentWo is not null, updates the title header, whether the task faulted or returned a negative result. I'll create a separate ClientService in a using block for this call. That way the error text I read from _StrErrorMsg belongs to this call and not to some other use of the shared instance. This probably means ClientService is disposable; that still needs checking. In the continuation, if the task faulted, or it wasn't cancelled and the result is below zero, I'll show the base exception or a new Exception built from refreshClient._StrErrorMsg, then return before the header update.

For GetSaDetails, the continuation builds SAs without looking at the result. I'll make it throw with clientService._StrErrorMsg when the result is below zero, which skips GetCustomerSAs. Whether the thrown exception actually reaches the user depends on how the enclosing code handles a faulted continuation, and I still need to look at that. Tests should pin down three things: a negative result from RefreshSO shows the error and leaves the header unchanged, a thrown exception hides the loader, and a failure in GetSaDetails leaves SAs unpopulated.